The tile class hard-codes the flower range's upper bound as a bare 144, and it casts tile points that are already integers to int before passing them on. Elsewhere in the library, magic alignment numbers and cryptic names are being replaced with named values. This file should read the same way. Tile behaviour must stay identical.

Today the tile constructor classifies an ID as a flower when it is at least 136 and below a literal 144, and it computes the point as TileID minus 135. The literal duplicates the limit the project already names as TileDef.InvalidTileID. If the two ever disagree, flower tiles and the invalid marker can drift apart without anyone noticing. Comparing against the named constant ties the classification to one definition. I'm assuming InvalidTileID equals 144 so behaviour is unchanged, but I should confirm its value before relying on that. I'm keeping the lower bound 136 and the 135 offset as they are. Naming them would need new constants, which is more than this cleanup needs.

tilePoint is declared as Int32, so the (int) casts around it in the TileDef constructor call and in the GetTileImageStr calls do nothing. I'll drop them. This matches the other files, which are swapping bare alignment numbers for ELayoutAlign flags and renaming unclear locals. A test should check that IDs 136 and 143 become FLOWER with points 1 and 8, and that InvalidTileID itself does not.